Some tree and validation paths report through modal message boxes, which halt an unattended test run. Tests need a way to run such code so each box closes by itself, and to check which boxes appeared and their captions, or that none appeared.

The fixture has only reflection helpers: one reads a private field and one calls a private method. Any code under test that calls MessageBox.Show blocks the test until someone clicks. The tests I am about to write need exactly those paths. One is DocuShareTree.ds_InitializeTree with a loader that lists nothing, which should raise a "DocuShareTree Error!" box. Another is ValidateData, which should raise no box at all. So I need a wrapper that runs an action and returns the captions of the boxes it shows.

A modal box still pumps messages, so Application.Idle fires while it is open. I hook Idle and close every open form whose type name is "MessageBoxForm", recording its Text first. This probably matches how this WinForms implementation builds its message box, but that needs confirming. I filter by that name because the main window is also in Application.OpenForms and must stay open. I take a snapshot with ToArray before closing, since closing changes the collection. I unhook in a finally block so a throwing action leaves no handler behind for later tests. The file also needs System.Windows.Forms imported.